When one experience gain is big enough to pass the costs of two or more elements at once, the player is granted only the last element crossed, and the ones in between never get saved as acquired. Every element whose cost has been reached should be unlocked and saved. Otherwise players lose spells they have earned when a large experience reward comes in.

Right now the experience tracker saves currentExperience, calls UpdateElements, and if that returns true it writes only elements[upcomingElement-1] as acquired before triggering ReloadSpells. UpdateElements probably advances upcomingElement past every element whose cost has been reached, so a single large gain can move the index by more than one. Only the last element in that jump gets written, and the skipped ones are never recorded in PlayerSave. The fix is to remember upcomingElement before calling UpdateElements and then write every index from that value up to the new upcomingElement. I prefer this to changing UpdateElements so it advances one step per call, because the UI and progress logic probably depend on its current behaviour. ReloadSpells still needs to fire only once.

The test should add enough experience in one call to pass two costs at once. With "Mortar" and "Beam" added to the elements, an AddExperience(240) right after Flamethrower is unlocked should leave Flamethrower, Shield and Mortar all acquired, in that order. The existing L-key step should then finish with Beam, and the "All done" preview and a full fill amount should stay unchanged.